The battle playback module cannot replay a recorded battle. It asks the sync logic to begin playback from a token, but that is as far as it goes. Nothing brings the battle to its prepared state. The logic is never ticked while the turns run, and no roles exist for the logged turns to move. Opening a replay should load the scene and rebuild the logged players where they spawned, then play the recorded turns through to the same state the live battle reached. Without this, recorded battles cannot be checked or reviewed in the client.

Right now BattlePlaybackModule registers its config and loading modules in OnLoad. When asked to play a token, it calls mSyncLogic.Context.BeginToPlaybackBattle and returns the result. Nothing happens after a successful begin, so State never reaches BattlePrepared. In the update loop, the UserFrameSync branch reads mSyncLogic.Context.LogicTime but never calls mSyncLogic.TickUpdate, so the logic time it reads never moves. Once the scene loads, the map and painter get initialised and State jumps to BattleStarted. No actor is created and the logic is never sealed to prepare, so the logged turns have nothing to drive.

I want the playback path to look like the live one. The live battle controller sets up the sync logic through BattleLogicHelper, ticks it every frame, and builds roles from the room's users through ActorFactory.Instance.CreatePlayer. For playback, I'll call BattleLogicHelper.BattleInit in OnLoad. I'll tick mSyncLogic in the update loop and then call BattleLogicHelper.TickPostGameSync with IsInPlayback. After a successful begin I'll set State to BattlePrepared. Players come from the log: for each PlayerSession in Context.BattleReplayer.Sessions I fill an MMO_User with the ID, profession as display, faction, and spawn x/z. The levels are fixed at 1, as the existing replay test does. IsMine comes from the Self flag and the display name from the log. The SelfRobot flag is passed through to CreatePlayer. After that I apply the session and call SealToPrepare. I'm reusing the factory rather than building roles by hand, so a replayed role matches a live one exactly. The hashes depend on that match.

The session application has to agree on both sides. The live battle needs ApplySession before recording, and the test battle helper must apply it too, so that recorded and replayed states hash the same. The test can then drop its manual face-forward fix-up. The battle controller also has to turn on RecordBattleLogEnabled, or no log exists to replay. The replayer's FetchOneTurn should recycle the turn and verify objects when no turn is left, instead of leaking them on every empty fetch once the log runs out. The tool window gets a button that registers BattlePlaybackModule.

A test should record a short stand-alone battle and open its token in the playback module. It should check that roles come back from the logged sessions and that each replayed turn's content hash matches the recorded one. Live joystick input must be ignored during replay.